When a drop clears enough lines to unlock a new shape and also leaves the player with no legal move, the game-over revive offer gets lost. The shape-unlock popup is still up when the round ends, and the revive offer is closed along with it. The player should first see the unlock, then get a revive offer that stays open until they answer it.

At game end, the coroutine in the logic class deactivates the board and shape generator blocks, waits half a second, then calls OnGameEnd(true). That opens the revive offer whether or not another popup is already showing. The shape-unlock popup closes itself on a timer. When it goes, it probably closes whatever is on top as its own, and that is now the revive offer. The fix is to hold OnGameEnd until PopupManager.Instance.popupStack is empty, yielding a frame at a time. That way the unlock finishes on its own schedule. I prefer waiting on the stack over waiting a fixed delay matched to the unlock's timer, because it covers any self-closing popup and not just this one. One risk is a popup that never closes, which would stall game end. That case still needs a look.

The existing shipped-data test only checks that the unlock shows. I'll extend it. The board is built from the Holes layout with a tray of [0, 7, 7]. Dragging slot 0 to (7,0) clears row 0, and the 3x3 squares then have no room to fit. The test asserts the unlock shows first. Then it asserts the GameOverAdPopup becomes the top popup and isShown within 8s. Finally, after waiting 3s more, the offer must still be on top and still shown.